When an enemy dies and drops snacks (deathSnack1, deathSnack2, deathSnack3), the dropped items are meant to get a short bump delay right after spawning. At present that delay never happens, so the drops behave as if they had no delay at all. Each dropped snack should actually run its bump-delay behaviour, so that item drops work as designed when enemies die.

In the death branch of Enemy, each snack is instantiated at the enemy's x/z position with y set to 0. The code then calls GetComponent<Item>().BumpDelay() as a plain method. BumpDelay is probably a coroutine that returns an IEnumerator, since the fix passes its result to StartCoroutine. Calling it directly only builds the enumerator and then throws it away, so none of its body runs: no wait, no state change. That is why the delay silently never takes effect.

The fix is to hand the enumerator to StartCoroutine on the Item itself, not on the Enemy. The enemy is dying and may be destroyed or deactivated soon, and that would stop any coroutine it owns. The snack outlives the enemy, so the snack should own the coroutine. I apply the same change to all three drops. A test should spawn a dying creature with dropSnacks set and check that the bump delay actually runs on the spawned Item. Because each drop happens only when Random.Range(0, 2) returns 0, the test needs to control the random seed.